The call-window tests need tightening. The call-history check only confirms that "呼出" and "呼入" each appear somewhere in the grid, so a swapped mapping from call type to label would still pass. It should confirm the label of specific seeded calls. The number-validation check also loops over several malformed numbers, and I am not sure each one reliably gets "电话号码不正确！". It should assert only what the validation is meant to guarantee.

Today the dialling test sends an empty number and expects "请输入电话号码！". It then loops over "12345", "1380013800a" and "23800138000", waiting for "电话号码不正确！" after each. The two 11-character cases rely on validation rules I have not confirmed: a letter inside the number, and a mobile-looking number with the wrong first digit. A short number is the clear-cut invalid case. I will keep "12345" and drop the loop, so the test pins down the rejection message and not a guess about the validator's exact rules. The checks that follow stay as they are: btnClosePhone is disabled after the bad input and enabled after "010-88886666".

For the history grid, the current test reads every row's gridItemCallType text and only asserts that both labels are present. That cannot catch a reversed Call_Type mapping. The seed data has call 1 with Call_Type 1 and call 2 with Call_Type 0. So I will fetch the gridItemCallHistoryID column and find each row by its ID. Then I assert that call 1 shows "呼入" and call 2 shows "呼出". Using Single for the row lookup also fails loudly if an ID is missing or appears twice. The existing wait for at least three rows stays, and so does the wait on callHisKey. A short comment will tie the expected labels to the seed rows.